The insert commands for direct, wire, cable and harness connections in the system design server module still use the old connection-type member names (DirectConnection, WireConnection, CableConnection, HarnessConnection). The TSdConnectionType enum now uses the sdct-prefixed names, so this module no longer builds. It should compile again and map each command to the matching connection type.

Four one-line wrappers pass a TSdConnectionType into InsertConnectionCommandImpl. They are InsertDirectConnectionCommand, InsertWireConnectionCommand, InsertCableConnectionCommand and InsertHarnessConnectionCommand. Each names a member like DirectConnection or HarnessConnection, and the enum no longer has those names. Other callers are moving to the sdct-prefixed members: sdctDirect, sdctWire, sdctCable, sdctHarness, and sdctWireGroup for what used to be Bundle. So this file has to follow. The fix is a straight rename in each wrapper: direct to sdctDirect, wire to sdctWire, cable to sdctCable, harness to sdctHarness. InsertConnectionCommandImpl itself and the wire-visibility check stay as they are.

I won't add aliases or a mapping layer for the old names. The other adapters reference the enum members directly, so matching them keeps things consistent. A few other files also change meaning during this rename: some source types become Local, and entry types become Male and Female. Those changes are outside this module. Here I only need each command mapped to the same kind it meant before. A test should confirm that each insert command passes the expected sdct value to the impl, especially that wire maps to sdctWire and not to sdctWireGroup.